The backup tests and the verification tests each carry their own private copy of the same scaffolding. Each builds a Docs source folder, a backup destination, a data folder, writes files with old timestamps, runs the task the way the program starts it, and reads back the run and its event codes. The two copies have already started to diverge. One can simulate, cancel and take a power control. The other can verify and damage copies. A fix to one does not reach the other. We want a single shared fixture that both test classes use, so the behaviour stays consistent.

Right now BackupTests nests a private sealed Setup class. It owns a TempFolder, builds SelvaFenPaths under a "data" subfolder, and creates an incremental BackupTask named "Docs" that points at a "backup" destination. Its Write takes a relative path and creates any subfolders it needs. Its Copy takes path parts below SelvaFen-Current/Docs. Its RunAsync accepts simulate, cancel and an optional IPowerControl, which defaults to WindowsPowerControl. VerificationTests nests a near-identical Setup. That one has a flat Write that creates no subfolders, a single-name Copy, and a Damage helper that rewrites a copy in uppercase while keeping its length and write time. Its RunAsync only takes verify and builds the runner without setting Power.

The problem is plain duplication that has already drifted. Neither class can use the other's capabilities. A backup test cannot pass verify, and a verification test cannot cancel or write into subfolders. Every change to how a run is started or how history is read has to be made twice.

I'll lift the fixture into one internal sealed BackupSetup in the test project, in its own file. It takes the union of both versions. Write and Copy come from BackupTests because they are the more general forms, and single-name calls from the verification tests still work through params. Damage comes from VerificationTests. RunAsync takes simulate, verify, cancel and power, and passes verify on to runner.Start. Codes keeps the optional target parameter. I'm choosing a shared class over a common base class or xUnit class fixture. Each test wants a fresh temp folder and disposes it with using, so a per-test instance that either class can construct is the simplest fit. Keeping the same member names means both test classes change only their construction line.

I need to check the parameter order in RunAsync. BackupTests calls it with named arguments such as cancel: true, and verification tests pass verify by name. So putting verify after simulate and before cancel should not break positional callers. Still, I should scan for any positional calls. Probably only RunAsync() and named calls exist. The verification runs now get a Power of WindowsPowerControl where before none was set. That only matters if a test configures a power action after the run, which the verification tests probably don't. I should confirm that. Making the class internal keeps it out of the public test surface. It needs the same usings for Model, Running and Storage.

Both nested Setup classes go away, and every "new Setup()" becomes "new BackupSetup()". The tests themselves stay unchanged, which is the point. Separately, while building I'm making StatisticsView.Chart_RunClicked take object? as its sender. That matches the nullable event-handler signature and clears a nullability warning.

No new test is needed. The safeguard is that every existing test in both classes still passes unchanged against the shared fixture. That covers subfolder writes, simulation, cancellation, power confirmation, verification and damage repair. It pins down that the merged RunAsync forwards each flag correctly.